Double-clicking a data row in the spreadsheet view crashes when the unit code cell (column 0) or the area code cell (column 2) is empty. That row should open like any other, and an empty cell should just come through as an empty code.

The double-click handler skips rows up to 2, which are template header rows. For any other row it reads column 0 into `ret`, then fills `EventData.DWDM` from column 0 and `DQDM` from column 2. Each value comes from `GetValue(...).ToString()`, and `GetValue` returns null for an empty cell, so calling `ToString` on it throws before the event is ever raised. The existing comment even says so. `Convert.ToString(object)` returns an empty string for null, so I'll use it for all three reads, including `ret`. That gives a blank code where the cell is blank, which is better than wrapping each call in a null check.

I'm leaving the unguarded `showJBLRHandler` call as it is, since that is a separate concern. Listeners probably need a look to see whether they handle empty codes sensibly. A test should double-click a row past the header with empty columns 0 and 2 and confirm that no exception is thrown and that `DWDM` and `DQDM` come through as empty strings.